Completing a story section can leave things broken. If the server call fails, the task returned by CompleteStorySection never finishes, and the section queued for removal stays gone. Separately, sections are dropped while a dungeon is still loading, because the location check runs too early. Failures should surface to callers and the sections should be restored. Sections should survive dungeon loading.

In CompleteStorySection the section is tracked and queued for removal, and a fresh completion source is created and the event raised, all before the server call. In the continuation, a faulted task just returns. That leaves tcs pending forever, so anything awaiting it hangs, and the queued removal is never undone. I'll set the exception on tcs so the returned task faults, matching the updated summary. Then I'll call Load(), which I expect rebuilds the sections and brings back the one queued for removal. I still need to check that Load() doesn't clash with the queued removal state. A test should force a failing server call and assert that the task faults and the section comes back.

Further down, a section whose data fails IsSectionInLocation returns early. During dungeon loading the location isn't settled yet, so valid sections get rejected. I'll skip that early return when DungeonManager.HasExistingInstance is true and Loaded is false, relying on the check that happens when sections begin. I'm not making the location check itself aware of loading, because other callers may rely on its current answer. A test should cover a section added while a dungeon is loading.